Several story tests never make the player do anything. They fake trigger entry by calling OnTriggerEnter directly with the player's collider, call npc.talkTo() instead of clicking the trader, and take a location's entered state from a teleport. So they pass even when trigger colliders, their sizes or layers, or the click-to-talk path are broken. The trader dialogue, the noise trigger, the delivery box and the forest hut should be reached the way a player reaches them, by walking and clicking, with the engine's physics deciding when a trigger fires.

Today the story tests have a helper, enter, that does area.SendMessage("OnTriggerEnter", ...) with the player's collider. J29 uses it twice on a NoiseTrigger spawned right on the player (x offset 0), and J35 uses it on the DeliveryBox's "Area" child spawned 40 units away. The trader test waits 0.1 seconds and then calls npc.talkTo() directly. The hut test only checks that hut.entered has become true after teleporting onto hut.playerSpawn. None of this involves the physics step, the collider shape, or the player's input handling. A prefab whose trigger is the wrong size, sits on a layer that ignores the player, or has no rigidbody pairing would still pass.

I want the tests to drive the player the way a person does. For movement I'll write a walk(dx) helper in this class. It holds D, or A for a negative distance, runs until the player's x has moved by dx (with a 10-second cap), then lets go and steps once so the release is seen. That leaves the trigger to the engine's OnTriggerEnter from real overlap. For talking, the other test classes already have the tools. ObjectTests has a private point() that puts the mouse over a world point while the camera leans toward it, and CreatureTests clicks through the same kind of path. I'll move point() into GameTest as a protected helper. Its fixed 30 frames become a runUntil that keeps putting the mouse back until it stops moving (under one pixel squared), capped at 5 seconds. That way it ends when the camera has settled, not after a guessed frame count. Then the trader test waits until the player is no longer performingAction, points at the NPC, asserts the player's selectedObject is the trader's transform, and presses and releases the left button.

Walking brings up a placement problem. If the object spawns at or near the player, it may overlap him as soon as it exists, and the test can no longer tell that walking caused the trigger. So the NoiseTrigger moves to 300, the DeliveryBox to 400, and each test first asserts that nothing has happened yet. For J29 that is player_metWolf still false. For J35 it is no CharacterMessage whose parentTransform is the box. Then the player walks 200 and 360 units. Those distances stop short of the spawn points, so they depend on each prefab's trigger reaching that far. I'll check the prefab bounds to confirm it. For the hut, I'll teleport the player 1500 units left of the location collider's bounds.min.x, let things settle, assert entered is false, walk 600, and assert it is true. 600 units does not reach the collider itself, so whatever sets entered probably reaches out further. I need to look at how Location marks entry before I trust that number.

J29 also checks that a trigger fires only once, and a second OnTriggerEnter used to stand in for coming back. Now the player has to actually leave and return: walk -300, then 300, and the wood count must still be 2. J29's other checks stay as they are: the unknown flag is not created, the lantern stays off until its timed minute, and the spawn failure does not stop the other events.

Other test files move the same way. CreatureTests drops its touch and fly helpers and lets the melee sensor and bullets act on their own. ObjectTests and ClockTests build real colliders and rigidbodies for their burn and light-area cases instead of sending messages. Because point is now in the base class, ObjectTests loses its copy.

The tests should pin down that a trigger does nothing before the player reaches it, fires when he walks in, does not fire again after he walks out and back, and that clicking with the mouse over the trader selects him and opens welcome_opening with time paused.